Several test base classes each set up their own collection of delivered message prompts and each boot the initial loader on their own. The copies are duplicated and already drift apart. For example, the editor tests subscribe to prompts only after loading, so any prompt raised during loading is missed. All game tests should record prompts the same way from boot onward and run the loader the same way.

Right now EditorTest has its own Prompts list. In Ready it shows the loading screen, invokes _load and runs until _isDone. Only after that does it hook MessagePromptDeliveryService's OnChange. GateTest, RoomsTest and GameStartTests each repeat the same subscription with their own list, and GateTest, GameStartTests and TableTest repeat the loader sequence. The cause is just copy-paste, and it has drifted. EditorTest subscribes too late to catch prompts from loading. GameStartTests waits for done-or-error, while the others wait only for done, TableTest also for the game data.

I'm moving Prompts and the subscription into GameTest.StartGame, so recording always starts right after boot. I'm also adding a shared Load that waits for _isDone or _isError and returns the loader. Callers that need success then assert _isDone themselves. That way a load that fails reports the error state instead of stalling in RunUntil. EditorTest then calls Load and drops its own list. The other subclasses need the same edits, and GameStartTests switches from _prompts to Prompts. The existing GameStartTests prompt-count assertions should still pass against the shared list.